The record file stream reader misbehaves around seeking and frame reading. Asking for the nearest earlier keyframe timestamp when the wanted time lies before the first indexed keyframe crashes with an out-of-range index instead of reporting that no such keyframe exists. Reading a frame never releases the first package it fills from. The keyframe scan while seeking also leaks the packet it stops on, and leaks a packet whenever processing throws. Long playback and repeated seeking should not leak native memory, and seeking before the first keyframe should return a clear "none found" answer rather than throw.

The keyframe lookup does a binary search with bounds `b` and `e`. The comment says an earlier branch keeps `e` from reaching Count, which covers the later-keyframe case. Nothing similar guards the EARLIER case, though. When the wanted timestamp is below every entry, `b` probably ends at -1, and `keyFrameIndex[b]` throws. I want to return -1 in that case. That fits with the other timestamps being non-negative, and it avoids adding another early branch. Callers of this lookup still need a look to confirm they treat -1 as "no earlier keyframe" and do not seek to it.

In the frame-reading path, `firstPackage` is used to fill `frame`, and then the reference is dropped. It holds a `ContentPtr`, so it probably owns native memory, yet it never gets disposed. I am wrapping the fill and the timestamp assignment in try/finally so that `firstPackage.Dispose()` runs even if `Fill` throws. `isFrameRead` is still set only when the fill succeeds. I am assuming `Fill` copies the content and does not keep the pointer. That needs checking before I dispose right after it.

In the seek scan loop, `av_free_packet(packet_ptr)` sits at the end of the loop body. When an I-frame at or past `wantedTime` is found, the `break` jumps over it, so the packet that answers the seek is always leaked. An exception thrown from `PtrToStructure`, `RegFramePosition` or `GetVideoTimeByTimestamp` leaks it too. I could call the free before the `break`, but that would still miss exceptions. A try/finally around the whole body covers `break`, normal iteration and throws alike. The `packet` struct is a marshalled copy, so `resultDts = packet.dts` is still valid after the native packet is freed. The logic inside stays as it is: pts is used when dts is negative, and the raw dts is returned.

Tests should cover two things. First, an EARLIER lookup for a timestamp before the first keyframe returns -1, and a lookup exactly at or between entries is unchanged. Second, repeated reads and seeks do not grow native memory, or a disposal counter is hit once per read frame when a fake package is used.